When a folder is moved to another folder in the project tree, the moved node is placed under its new parent, but it still points back to its old parent. Anything that walks up from that node before the next refresh lands in the wrong place. After a move, the node's parent should be its new location.

In the move handler, I look up the source's old parent in ProjectFolderCollection by sourceFolder.DataObject.Parent and remove the source from that parent's Items. I then look up the destination by ID and add the source to the destination's Items. I never update sourceFolder.Parent, so the tree node's own parent reference stays on the old folder. The comment already says DataObject.Parent only catches up after the refresh. Since the code reads the destination with FirstOrDefault and then calls Items.Add on the result, I'll keep that result in a local. I'll add the source to it and set sourceFolder.Parent to the same instance, which avoids a second lookup.

The null behaviour doesn't change: if the destination is missing, the Items.Add call throws just as the chained call did, and the comment still says this. DataObject.Parent is left for RefreshItemsChildren and the refresh after it. A test should move a folder and check that its Parent is the destination node and that the old parent's Items no longer contain it.